The private flag in LineControl that tracks which way the line is heading is spelled "VecterMove". The misspelling makes the movement logic harder to read and search. Rename it to the correct spelling without changing any behaviour.

LineControl keeps a private bool, misspelled VecterMove, that acts as a direction toggle. Initialization sets it to false. Inside the CanMove block, when the flag is true, the object lerps toward x 600.5 and clears the flag once its x passes 600.4. When the flag is false, another branch sets it back to true once x drops below 599.6. So the flag flips the line back and forth around x 600. The only problem is the spelling. It makes the field look like a typo of something else and trips up anyone searching for "Vector".

Because the field is private, a plain rename to VectorMove inside this class should be enough, with every read and write updated together. The public field Ispostion has a similar spelling issue, but I leave it alone. It is public, so other scripts or serialized scene data probably depend on its name, and it needs a separate look. No test is needed beyond checking that the oscillation thresholds and the behaviour stay exactly the same.